The AI kingdom logic loses resources and stalls development in two situations. When none of a kingdom's cities is under enemy pressure, the pooled reserve soldiers and the pooled gold and food disappear instead of staying with the kingdom. Spare treasure already goes to the main city. Separately, the AI never raises farms or commerce in cities whose value sits in the top band just below the maximum, so those cities stay unfinished. The reserve and the pooled gold and food should stay in the main city when nothing is threatened, and development should reach every city that is not yet at the maximum.

The reserve-army step pools soldiers and gives them as Redif to the city under the greatest enemy pressure through forceCities.First(). That assignment is guarded, probably by a check that forceCities is non-empty, and there is no alternative branch. When no city is threatened, reserveArmy is built and then dropped. The resource step has the same gap. Safe cities give up all their food and part of their gold into cityResources, and the pool is split among forceCities by general count. Only the leftover Treasure goes to kingdom.GetMainCity(). With an empty forceCities, the pooled Gold and Food are never written back anywhere.

For both gaps, the simplest owner is the main city, since it already receives spare treasure. So I add an else branch that sets the main city's Redif to reserveArmy. I also add the pooled Gold and Food to the main city when forceCities.Length is 0. I add rather than assign, because the main city may have kept some of its own gold. Its food went into the pool, but adding keeps the logic uniform. I considered skipping the pooling step when nothing is threatened, but routing the pool to the main city is a smaller change and keeps the flow linear. The doc comments on both methods need to say this.

The farm and commerce band search starts level at 200 and loops while level < max. Each pass looks for a city with a value in (level − 200, level], and an empty band raises level by 200. With a max like the comment's 999, the last band examined is 601–800. Cities between 801 and 998 are never picked. I change the loop to run while level − 200 < max, so the band 801–1000 is also examined. That band would also include cities already at 999, which would waste commands on them. So I add a filter that the value is below max. The same fix applies to both the Farm and the Commerce loops, which share the structure. Moving the loop bound alone would not be enough without that filter.

Tests should check three things. A kingdom with no threatened cities should end the turn with reserveArmy as Redif in the main city, and with the pooled gold and food added to the main city's totals, so nothing is lost. A city with a farm or commerce value in the 801–998 range should get worked. A city at max should not. The loop should also still end once level − 200 reaches max.